The talk settings classes each pick their own RTP jitter buffer, a mix of Test, Talking and Adaptive, so calls behave inconsistently across talk types. The second prompt-waiting talk in particular uses the Test buffer, which does not reflect realistic network conditions. Every talk type, this one included, should use one common, realistic buffer.

The WaitForPrompt2 settings class overrides JitterBufferType to return RTPAudio.JitterBufferType.Test, and its summary calls that "the test jitter buffer". Sibling settings classes return Test, Talking or Adaptive. I am moving all of them to AlmostReal so that recordings, prompt matching and PESQ scoring run under the same buffering. That probably matters most for prompt and PESQ comparisons, where the buffer affects timing. TalkType and TreatTimeoutAsError stay as they are. I also change the summary to say "almost-real".

I am adding a using alias that binds RTPAudio to RtpStack.Audio.RTPAudio, so the RTPAudio.JitterBufferType references resolve unambiguously. I still need to check that RtpStack.Audio defines an AlmostReal member. A test should check that each talk settings type, including WaitForPrompt2 with TreatTimeoutAsError still true, reports AlmostReal.